Several test fixtures each carry their own copy of the same few lines that find an unused loopback port by briefly opening a listener on port 0. The duplication is noisy and drifts. The tests should get a free port from one shared place instead.

In ModelTestServer's constructor, and in LocalSoapService, MainFormServiceTests and ServiceStandInTests, I find the same sequence. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. The mail tests wrap the same steps in a private ClosedPort helper. I want one internal static helper in the test namespace that returns that port, and I want every fixture to call it. That gives a single place to document what the port means: nothing listens on it at the moment of asking.

The behaviour stays the same, including the small window in which another process could take the port before the HttpListener starts. Fixing that race is a separate concern, so I am not trying to fix it here. Once the fixture bodies no longer use System.Net.Sockets, and in some files System.Net, I need to drop those usings. I have to keep System.Net where HttpListener or IPAddress still need it. I do not need a new test. The existing fixtures still starting their servers, and the mail test still failing against a closed port, are enough to cover the helper.